Backup files written by the program should have the same line endings on every platform. At the moment they follow the host's default newline, so a backup written where that is a bare line feed may not restore properly. Records should always end in CRLF.

Both branches of the backup routine, the full search in the `OnlyOneValue = False` case and the single-record case, open `objReader` as an appending UTF-16 `StreamWriter` on `PathBackup`. Neither sets `NewLine`, so the writer falls back to the runtime default. That default is CRLF on Windows and probably LF elsewhere. The restore side, in Form16 and in the startup-backup expansion, is also being taught about paths that start with "/", so these backups are evidently expected to be written and read off Windows. The reader probably splits records on vbCrLf, and it still needs a check to confirm that.

I could append vbCrLf by hand to every write, but that touches each call and is easy to miss. I could instead make the reader accept both endings. Setting `.NewLine = vbCrLf` once per writer is the smallest fix. The writer in Module1 that rebuilds "StartUP Manager.Backup" needs the same setting. Appending to an old file that already ends in LF would leave mixed endings. A test should write a backup with the default newline set to LF and check that each record ends in the UTF-16 bytes 0D 00 0A 00.